When a user schedules an activity on a CRM lead, quotation or invoice, the due date is sent to the server exactly as it appears in the date field, which is the app's display format. The deadline should instead reach the server in the date format the backend expects, so that scheduled activities get their intended due date.

Right now the activity record is built with DateDeadline taken straight from txtDueDate.Text. That text is whatever the date picker wrote for display. It probably isn't the year-first format the backend parses, so the deadline can be rejected or read wrongly. The other fields stay as they are: ResModelId is still chosen by _isFromQuotation or _isFromInvoice, and UserId depends on whether the activity is a Meeting. I'll parse the displayed text with Convert.ToDateTime and re-emit it with Utils.YearFormat, which looks like the format the project already uses for server dates.

Convert.ToDateTime uses the current culture. If the display format and the device culture disagree, day and month could swap, so I still need to check how txtDueDate gets filled. An empty due date would throw, and I need to check whether that case is guarded before this point. A test should schedule an activity from an opportunity and check that date_deadline on the server matches the chosen date.